The expense-center float-account turnover report, like its sibling turnover reports, uses the bare name `Validating` to read grid cell codes and to parse the document-number boxes. That name does not reliably resolve to the validation helper in WelmeviaLibrary, so the forms fail to build or risk binding to the wrong thing. The report should keep working exactly as now: empty cells give "" and blank or non-numeric document numbers give -1. It should no longer depend on how `Validating` happens to resolve in each form.

Two places in this form call the helper by its short name. The drill-down handler reads AC_AccountFloat_ID_C and AC_ExpenseCenter_ID_C from the current row with GetStringValue and an empty-string default, then passes them to the journal form. Fill_Grid turns txtDocNo1 and txtDocNo2 into Int64 values with GetNumericValue and a -1 default. The short name `Validating` is probably fragile inside a Form class. Members of the containing type are looked up first, so it can collide with the inherited Validating event. Beyond that, it relies on whatever project-level imports are in effect.

I could add an Imports alias at the top of each file, or rename something, but an alias could still be shadowed by the form's own members. Spelling out WelmeviaLibrary.WelmeviaValidation.Validating at each call site is unambiguous and local. There are only a handful of calls. The same pattern appears in the sibling forms for accounts in one expense center, float accounts in one project, expense centers in one account, accounts in one float account, and expense centers in one project, so I am qualifying them all the same way. I will leave the arguments and defaults as they are. This form assigns straight to Int64, while some siblings wrap the call in CLng, one of them with -1D, and I am not normalizing that here.

To verify, the project should build cleanly. A blank or non-numeric document-number box should still reach AC_Reports as -1, and a null grid cell should still open the journal form with "" for that code.